Damage resistances and immunities built for an actor should be keyed by each damage type's own asset ID, which is probably what the damage code matches on, rather than an ID generated per entry. The strength field should read as a multiplier. Unused imports should go as part of the wider cleanup.

Right now, for each entry in resistanceList and immuneList, the builder adds a DamageResistance whose TypeID comes from calling GenerateTypeID() on that entry. The Value is 0.5f for a resistance and 1.0f for an immunity. Generating an ID here risks a key that does not line up with how damage types are identified elsewhere. The codebase is moving to asset-typed IDs, for example VitalityDefinition exposing an AssetTypeID ID, so I'd rather use the entry's ID directly. "Value" is also ambiguous next to the comment that explains the 0.5 and 1.0 scale.

I'll write DamageType from resistanceList[i].ID and immuneList[i].ID, and rename Value to Multiplier. The numbers stay 0.5f and 1.0f. The Carbon.Log import appears unused, so I'm dropping it. The DamageResistance struct and every reader of TypeID or Value must switch to the new field names. Whether a list entry can be null or lack an ID still needs a look. A test should check that one resistance and one immunity yield entries whose DamageType equals the source IDs, with multipliers of 0.5 and 1.0.